The raw text printing routine in the Ultima.IO namespace opens a printer through the Windows spooler and never closes the handle, so every print job leaks one. The handle is also declared as a 32-bit int, which is the wrong size for a native handle in a 64-bit process. The result can be a truncated handle and failed calls there. Printing should release the printer handle once the job is done, including when something throws partway through. It should also work the same in 32-bit and 64-bit processes, so long-running applications don't pile up spooler handles.

Right now the OpenPrinter, StartDocPrinter, EndDocPrinter and WritePrinter imports all type the printer handle as int. The print method keeps hPrinter as an int that starts at 0. It opens the printer, starts a document, writes the marshalled text buffer, and calls EndDocPrinter. The finally block only frees pTextData with Marshal.FreeCoTaskMem. Nothing ever calls ClosePrinter, so each call leaks a spooler handle, and the existing comment says as much. An int also cannot hold a pointer-sized handle in a 64-bit process.

I'll change the handle parameter in all four imports to IntPtr and type the local hPrinter as IntPtr.Zero to match. I'll add a ClosePrinter import and call it in the existing finally block, guarded on hPrinter not being IntPtr.Zero. Putting the close in finally means it runs even if StartDocPrinter or WritePrinter throws. The guard covers the case where OpenPrinter never filled the handle. A SafeHandle subclass would be cleaner, but it's a bigger change for one method. The finally block is already there for the buffer, so adding the close beside it keeps the change small. EndDocPrinter stays in the try block, so it is still skipped if an earlier call throws. I'll update the comment to say that, and to say the handle is now closed in finally. Return codes still go unchecked; that's outside this fix.

The other DllImports and the PrintText overload probably need no changes, though I should check that no other code in the project uses these private imports with int. A test is hard without a real printer. Ideally I'd run the method in a loop against an installed printer and check the process handle count stays flat. I'd also run it in a 64-bit process and confirm the job reaches the spooler.